The tool-offset code no longer builds. Many of its calls into the geometry helpers (the JgMath offset, cross-point and centre routines, the shapes' arc-centre lookup, and the angle normaliser AngleCnv) pass their result arguments with the wrong parameter modifier. The arc offset call also passes one result argument too many. Related files have the same kind of drift in enum member names and dialog setters. I want the project to compile again, with tool offsets for lines, ellipses and three-point arcs, and the joins between them, behaving exactly as they do now.

In this file the offset routines get their results back through by-reference arguments. The line case asks JgMath.CulcOffsetPointLine for two offset end points. The ellipse case calls CulcOffsetPointEllipse once per end. The three-point arc case finds its centre with CenterFrom3pt and then calls CulcOffsetPointArc. The join code uses CulcCrossPoint, CulcCrossPointArcAndArc, CulcCrossPointLineAndArc and the shape's GetArcCenterPoint. Every one of these calls passes `out`. AngleCnv is the reverse case: it is called with `ref` on the very variable it is supposed to fill.

The build fails because these call sites disagree with the helpers' declarations. The helpers probably take their result parameters as `ref` and AngleCnv probably takes its result as `out`, but I'll confirm each signature before editing. CulcOffsetPointArc is called with seven result arguments, one of them retOffsetRadius. Its declaration probably no longer has that radius slot. This is a signature mismatch only. The geometry itself is not wrong.

I'll change the call sites to match the declarations and leave the helpers alone. Changing the helpers would touch every other caller in the project, and the angle-conversion edits in the neighbouring file already assume AngleCnv takes `out`. The retOffsetRadius local exists in the arc case only to be passed into that slot, so I'll delete it along with the argument. Nothing else in the method reads it, and the compiler will confirm that.

Moving from `out` to `ref` brings one trap: a `ref` argument must be definitely assigned before the call. retABCX and retABCY are initialised to 0 where they are declared. I still need to check tmpRetX, tmpRetY, retX, retY, retX2, retY2, retX3, retY3, cx, cy, cx2, cy2 and the retdC* locals, and give any uninitialised ones a starting value. There is also a small change in meaning. With `ref`, a callee that fails without writing leaves the caller's earlier value in place. The arc case already handles this by writing the ToolOffset points only when temp is true, and its comment says the previous values are kept on failure. The line case is different. It copies retX, retY, retX2 and retY2 into ToolOffsetPt1 and ToolOffsetPt2 without checking temp. I'll leave that as it is, but it needs a look. For AngleCnv, passing currentRadian by value and the same variable as `out` is fine, because the input is copied before the call.

The other files need matching work so the project builds as a whole. Switch cases on ShapeOffsetType move to line, arc and ellipse. The tool-shape checks compare against ToolShapeType.CIRCLE instead of ROUND or ToolType.edge. The tool dialog's width, height and mounting angle are set through set_ToolWidth, set_ToolHeight and set_ToolMountingAngle. There is also a new enum for the tool warning level behind ProjectMng.ToolWarLvl, which the warning-level handling probably needs. I'll check whether anything else refers to the old names.

Tests should confirm that the offset coordinates do not move. The cases to pin down are:
- a horizontal line offset to each side by half the tool size;
- an ellipse's two end points;
- a three-point arc's three offset points, and that a degenerate arc leaves ToolOffsetPt1 to Pt3 unchanged;
- a line-line join landing on the crossing point;
- an arc-arc join and a line-arc join picking the intersection nearer the current end;
- AngleCnv normalising an angle so that the gap check against 180 degrees still picks the shorter way round the circle.